The numeric text box cell in our DataGridView controls quietly falls back to the default parsing when it is not inside a numeric text box column. That hides a wiring mistake. It should fail loudly in that case instead of returning an unparsed value.

Right now ParseFormattedValue reads OwningColumn with an "as" cast to DataGridViewNumericTextBoxColumn. If the result is null, or the formatted string is null or empty, it defers to base.ParseFormattedValue. Otherwise it parses the string as double or int, depending on column.AllowDecimal. The null check means a numeric cell placed in some other column type never parses as numeric and gives no sign that anything is wrong. I want a direct cast. A cell of this kind in the wrong column then throws an InvalidCastException right away, and the only remaining early exit is the empty-string check. The cast runs before that check, so even an empty input throws in a foreign column.

One case still needs a look. A cell with no owning column at all would make the cast yield null, and reading column.AllowDecimal would then throw a NullReferenceException. It is probably worth checking whether that can happen during editing.

A test should confirm three things. Parsing in a numeric column still returns int or double according to AllowDecimal. Empty input still goes to the base parser. Hosting the cell in a different column type throws.